In the animation tree grid view model, the same call that re-queries the delete, copy, paste, global-rename and rename commands after a selection change is copied into three places: the selected-row setter and the two select-by-target methods. When a new selection-dependent command is added, it is easy to update one copy and forget the others, so buttons go stale. I'd like that list kept in one place, with behaviour unchanged.

Right now, after the `SelectedRow` setter publishes the selection, it calls `DelegateCommandExtensions.RaiseCanExecuteChanged` with `DeleteCommand`, `CopyCommand`, `PasteCommand`, `ActivateGlobalRenameCommand` and `ActivateRenameCommand`. The curve-based select method and the container/property select method both call `UpdateSelectedRow`, and when it returns true they repeat that exact call with the same five commands in the same order. The three copies are identical today, so nothing is broken yet. The risk is drift: a future command whose can-execute depends on the row could be added to one path, and its button would then stay stale after the other kinds of selection.

I'll move the call into one private parameterless helper next to `UpdateSelectedRow` and have all three places call it. I considered folding the raise into `UpdateSelectedRow` itself. I'm not doing that because the setter raises unconditionally after its publishing step, while the select methods raise only when `SetProperty` reports a change. Merging them would change when notifications fire and would tie a property-setting helper to command plumbing. A plain helper keeps the existing conditions and ordering exactly as they are. Nothing outside this class needs to change. A test could select a row through each of the three paths and check that all five commands raise `CanExecuteChanged`. It should also check that the select methods raise nothing when the target row is already selected.